Several local variables in the main activity have names that don't say what they hold, and some are plainly wrong. The device-type string sent to the home page is called `adminType`. The fragment's view in the back-press fullscreen handlers is called `decoView`, though it is not the decor view. The JSON-ish value lookup uses `STR` and `select_data`. Please rename these so each name states what it holds. Runtime behaviour, URLs and the values returned must stay exactly as they are. This is part of a wider naming cleanup across the app's activities and fragments.

The code reads a device type, "phone" or "pad", from `DeviceInfo.Idiom` and appends it to the main URL as the `userAgent` query parameter. The variable holding it is named `adminType`, but nothing about administration is involved. It only says whether the device is a tablet, so `deviceType` fits. The query parameter name `userAgent` is part of the server contract, so I leave it alone and change only the local.

In the back-press handling there are three nearly identical blocks, for `sermonView`, `newsView` and `seriesList`. Each one leaves landscape fullscreen. It pulls the fragment's `View` into a local named `decoView`, clears the fullscreen flag and sets that view's `SystemUiVisibility` back to visible. The name is misleading because the same block separately casts `Window.DecorView` into `decor` to remove `CommonFullscreenContainer`. A reader could easily think `decoView` and `decor` are the same object. Calling the local `fragmentView` makes the difference obvious. The later `fragmentView = null` assignment is a dead store on a local. I rename it along with the rest and leave its removal for another change, so this one stays a pure rename.

The three blocks are copies of each other. Folding them into one helper would be tempting, but that is a refactor with more risk, such as differences in null handling for `Activity` across fragments. The ask is naming only, so I apply the same rename consistently in all three.

The string-parsing helper strips quotes from `data`, then builds `"name:"` into `STR`. It finds that key, takes the substring from there to the next comma, removes the key and trims what is left. `STR` becomes `key` and `select_data` becomes `itemValue`. The logic keeps its existing edge cases, and I am not fixing them here. A missing key returns `string.Empty`. A key whose value is the last field, with no trailing comma, makes `IndexOf(",")` return -1, so `Substring(0, -1)` will throw. `Replace(key, "")` also removes every occurrence of the key in the fragment, not just the leading one. None of these change with the rename.

The sibling files in this cleanup get matching renames. `webview1` becomes `webView`, `test` becomes `apiLevel`, the various `noticeUrl`, `pdfUrl` and `url1`/`url2` locals get names matching their branch, and `setType` becomes `mimeType`. Nothing outside these methods refers to the renamed locals, since they are all method-scoped. No public API, resource id or serialized name is touched. I still need to rebuild to make sure no shadowing or leftover references to the old names remain.

Because behaviour is meant to be identical, a test should pin down observable output rather than names. The parsing helper should keep returning the same value for a key in the middle of the string and an empty string for a missing key. The loaded URL should still end in `userAgent=phone` or `userAgent=pad` depending on idiom. The back-press path should still restore portrait and remove the fullscreen container. A quick manual check on a phone and a tablet covers the last two.